Two problems appear in bulk operations that use the SQL builder. First, when a temporary table schema name is set, the clustered index statement and the unique index statement each get a different random index name, even though they are meant to refer to the same index. Second, when an entity has no insertable columns, the "(DEFAULT)" values list is sized for the first batch and then reused for later batches of a different size, so those batches insert the wrong number of rows. Both index statements should agree on one name, and every batch should insert exactly its own rows.

Today the statement with the "@(Model.IndexName)" placeholder and AppendUniqueIndexStatement each replace that placeholder on their own. With no TemporaryTableSchemaName, both use the quoted temporary table name with its dots removed, so they match. With a schema name, each call builds "QuaroRix_" plus a fresh Guid.NewGuid() with dashes turned into underscores. The two statements therefore name different indexes. The comments admit this, even though the unique-index comment also says the names must match.

I want one name per builder instance. It should be made on first use and then reused by both statements. A private TemporaryIndexName field with a lazy getter, GetTemporaryIndexName, does that. Both placeholder replacements call it in the schema case and keep the existing dotless-table-name path otherwise. I'm not making the name deterministic from the table name in the schema case, because the current code chose a GUID there and I don't want to change naming rules beyond making the two statements agree. One thing I still need to check is how long a builder instance lives. If one instance ever creates more than one temporary table, they would now share an index name. It looks like one builder per bulk context, but I should confirm.

The second bug is in BuildInsertStatement. It builds InsertSql only when InsertSql is empty and otherwise reuses the cached text. In the hasNoInsertColumn branch, the text contains one "(DEFAULT)" per row, counted inclusively as EndingRowIndex − StartingRowIndex + 1. That count gets frozen into the cache, and the comment even says later batches reuse it. A final batch that is smaller or larger than the first then inserts the wrong number of rows.

The simplest fix is to skip the cache when there are no insert columns. I'll extend the condition so the SQL is rebuilt whenever BuildInsertStagingNames(context) returns an empty result. That is probably the same signal that drives hasNoInsertColumn, but I should verify the two really line up. If they don't, the cache bypass and the DEFAULT branch could disagree. Caching per row count would also work, but it adds state for a rare case. Rebuilding one short statement per batch is cheap. The normal path with columns keeps its cache, although BuildInsertStagingNames is now called once per batch just for the check. I should make sure that call has no side effects and isn't expensive. The comment about caching needs to say the text now follows each batch.

Tests should cover both bugs. With TemporaryTableSchemaName set, the clustered and unique index statements built by the same instance must contain the identical QuaroRix_ name, and without a schema the dotless table name must still be used. For an entity with no insertable columns, run several batches where the last one has a different size, and check that each command's "(DEFAULT)" count equals that batch's inclusive row range and that the total number of inserted rows is correct. A regression check should also confirm that entities with columns still reuse the cached InsertSql.